The BoatTests file wires up an upgrade track field by field in two places: once for the shrine's blockers track and again for the build mode's boat upgrade screen. The two copies are nearly identical. They already differ in small ways, such as the grid's name and how it fills its controls, and any change to the game's track prefabs has to be made twice. I want both screens built by one shared setup that mirrors how the prefab holds a track, so the shrine and boat tests stay in step and read more easily.

Today there are two copies of the same scaffolding. The shrine test hand-builds a BlockersUpgradeTrack under a ShrineUpgradeDisplay. It sets the close and purchase inputs, the requirements container, a requirement template with quantity, name and icon, the description and glim cost texts, and a GridSelectorPiece named "Upgrades". That grid gets a fresh GridControls with right and left axes and empty up and down inputs, plus two SelectablePieces named "Icebreaker" and "Rockbreaker". UpgradeScreen does the same for a BoatUpgradeTrack, but it names the grid "Boats" and assigns only moveRight and moveLeft on the existing controls. It also creates one piece per boat and passes each through Characters.Validate. The shrine copy does not validate its pieces.

The obvious fix is one helper, UpgradeTrack, called by both. The catch is that BoatUpgradeTrack and BlockersUpgradeTrack hold the same fields but share no base type that declares them. Both are UIFocusPiece, because the display's _track accepts either. I could add an interface to the game code, but these tests should not reshape game types just to share setup. Copying the body per type would bring back the duplication I want to remove. So I make the helper generic on T : UIFocusPiece, which covers creation, _track and the transforms. I reach the track-specific fields through a dynamic alias. Other test helpers in the project already share setup generically, for example Characters.Jump<T> for the jump behaviours, so the generic shape fits.

Using dynamic needs care. Anything that flows out of a dynamic expression is itself dynamic. So I assign the requirement template and the grid into explicitly typed locals, RequirementDisplayComponent and GridSelectorPiece, and do the follow-up wiring on those. Transforms come from the typed piece, not from the dynamic track. That keeps compile-time checking on everything except the handful of fields the two track types share. A misspelled field name will only fail at runtime, but every shrine and boat test runs through this code, so such a failure would show at once. The helper returns the typed piece so the shrine test keeps its track variable. UpgradeScreen just calls the helper with BoatUpgradeTrack and returns the screen as before.

Merging the copies settles the small differences. I adopt the boat version's shape. The grid is named "Upgrades", with a neutral name because it now serves both tracks. Only the left and right moves are assigned on the existing controls. Pieces are named "Upgrade" plus an index and each one is validated. The shrine test therefore loses its "Icebreaker" and "Rockbreaker" piece names and passes a count of 2. I need to check that no shrine assertion looks those pieces up by name, and that no boat test searches for "Boats" or "Boat0". Either kind of lookup would need updating.

The shrine test still creates its own inactive ShrineScreen root and adds the display itself. UpgradeScreen still builds its root from a prefab. Only the track wiring is shared, and that suits a helper that takes an existing display. Its comment should explain why it is generic and why it uses dynamic, so nobody later "simplifies" it into a cast to one track type.

The existing tests define what must keep passing. The shrine flow should still open the display, move across the two upgrades and purchase. The boat screen should still move right with HORIZONTAL and commit. If they pass unchanged apart from the piece names, the refactor has preserved behaviour. No new test is needed.